Window-procedure subclassing casts function pointers to int before handing them to SetWindowLong, and casts the saved previous procedure the same way when restoring it. The hook and unhook should pass the pointers through as native handles. Pointer values should never squeeze through a 32-bit integer.

Right now Attach builds the new procedure pointer with Marshal.GetFunctionPointerForDelegate and casts it to int for SetWindowLong. Detach casts _oldWndProc back to int when it restores the original. The edit-control hook does the same in its install and Unhook paths. SetWindowLong in Win32Window now declares its third parameter as IntPtr and returns IntPtr. So the int casts no longer match the signature, and they were only there to feed an int-typed import. Keeping them would needlessly narrow a pointer and risk truncation wherever IntPtr is wider than 32 bits.

The fix is simply to drop the casts and pass the IntPtr straight through. An int overload alongside would keep the casts alive. The zero-return checks that throw Win32Exception stay as they are, because the return is already IntPtr. A test should hook a control, check that messages reach the new procedure, unhook, and confirm the returned previous procedure is non-zero.